In the control editor, deleting a saved control takes two clicks. "Sil" first swaps in a "Kontrol kalıcı olarak silinsin mi?" prompt and an "Evet, sil" button. Users find this inline extra step clumsy in the toolbar. Clicking "Sil" on a stored control should delete it at once and return to the control list. New, unsaved controls should still show no delete button.

Today the editor keeps a `ConfirmDelete` flag. For a stored rule, the toolbar renders either a plain "Sil" button that only sets the flag, or, once the flag is set, a markup span with the question and a danger-styled "Evet, sil" button wired to `DeleteAsync`. The flag also has to be reset in two places: when the component loads its parameters, and at the start of `DeleteAsync`. All of that exists only to support the intermediate state. Hiding the prompt with CSS or moving it into a modal would keep the two-click flow the request is trying to drop. So the cleaner fix is to remove the flag and its resets and wire "Sil" straight to `DeleteAsync`, still inside the `if (Stored)` guard.

`DeleteAsync` keeps going through `RunAsync`, which probably still handles the `Busy` state and reports any failure in `Message`. It still calls `ControlRules.DeleteAsync(RuleId)` and navigates to "/controls". For the render tree, I give the single button sequence number 14 and leave "Listeye dön" at 17. The gap doesn't matter as long as the numbers stay fixed per call site. A test should pin down three things. One click on "Sil" for a stored rule calls the delete with the current `RuleId` and navigates to the list. No confirmation text appears. An unsaved rule renders no delete button.